When prices are set on a receipt row, two things go wrong. First, the VAT rate used for the price lookup can be stale. Once any rate is cached, it is never reloaded, even if the row now carries a different VAT code. The row is then priced with the wrong VAT. Second, a value-based discount from the row parameters ends up in the fourth percentage discount instead of the value-discount field, which corrupts the discounts. Both should take the row's actual VAT code and discount values.

In ImpostaPrezzi the VAT rate is fetched only when mAliquotaIva is null and EntityInstanceScontrino.Iva is not blank. The doc comment on mAliquotaIva says this openly: the cache follows whatever code GetCodiceIva last resolved. If the row's Iva was set or changed by some other path, or GetCodiceIva resolved a different code earlier, the cached rate no longer matches the row. The price lookup then gets the wrong rate. I'll keep the cache but check it against the row. The rate is reloaded when the row has a code and either nothing is cached or the cached mAliquotaIva.Iva differs from EntityInstanceScontrino.Iva. Reloading every time would also work, but it adds a lookup per call for no gain. A blank code still skips the load, and with no rate available 0 still goes to the price lookup. I'm assuming AliquotaIva.Iva holds the code in the same form as the row. If the case or padding differs, the check would trigger needless reloads, so that is worth confirming.

The second bug is a copy-paste slip. When mParametriRigaMovimento.ScontoAValore is nonzero it is written into prezziProdotto.Sconto4, overwriting the real fourth discount. It should go to prezziProdotto.ScontoAValore. I'll update the field comment to describe the new rule.

Tests should cover three things. First, a row whose Iva differs from a previously cached rate gets the new rate. Second, a matching cache is not reloaded. Third, a nonzero ScontoAValore lands in ScontoAValore and leaves Sconto4 as set.